Many manage-area list views each carry their own copy of the same check on the incoming sort expression before paging. Keeping that copy identical everywhere is error-prone. The check should live in one shared place, so every list view validates sort input the same way and later fixes land once.

Today each list view sets strWhere to an empty string. If strOrder is non-null and fails a case-insensitive regex, it resets strOrder to empty. The regex accepts one or more comma-separated word tokens, each optionally followed by asc or desc. Only then is strOrder passed to GetPager. The same block, with only brace style varying, appears in views for products, news, modules, roles, tags, images and more. Any tweak to the pattern would have to be repeated in every one of them.

I'll move the check into a static method on MelteLio.Common.Expand.StringExpand that returns the cleaned order string. Each view then simply reassigns strOrder from it. That beats a base-class method because these views sit in different namespaces and the helper belongs with the other string extensions. The helper must keep the exact current behavior: a null input should probably still come back as null, mixed-case asc/desc and surrounding whitespace still pass, and anything else becomes empty. Tests should pin those cases, plus multi-column input. The views not listed here still need a check for leftover inline copies.